Entering values into the Dec1000 register type is unreliable. On a machine whose culture uses a point as the decimal separator, typing 1.5 does not parse as one and a half. Hex input above 0x7FFF, such as 0xFFFF, is rejected even though it is a valid 16-bit register pattern. Sorting against other numeric values is also wrong: anything less than 1.0 apart compares as equal, so 1.500 does not sort before 2. Input should work in any culture with either separator, bit-pattern input should be accepted, and ordering should be correct.

Right now the decimal branch of Dec1000's parse turns a point into a comma and calls float.Parse with the current culture. That only reads a fraction correctly where the comma is the decimal separator. After that, the result goes through checked((short)val). That is correct for decimal input, where the shown range is -32.768..32.767. It is wrong for hex, binary and time input, which describe the raw register bits, so 0xFFFF throws OverflowException when it should store -1. CompareTo against an IConvertible casts the double difference to int. That truncation makes any gap under 1.0 come out as 0.

I'll normalise the other way: turn commas into points and parse with CultureInfo.InvariantCulture, so both separators work everywhere. I could put a range check around the short cast, but the real split is by input form. When the match count is one and the Dec group succeeded, I keep the checked cast. Every other form gets an unchecked cast, which keeps the bit pattern. For comparison, Math.Sign of the difference is enough. The same-type path already subtracts two shorts, and that cannot overflow int.

The same three fixes apply to the sibling Dec1 and Dec10 types, and to the parse and compare code in Int and Hex, so those need the same treatment. Tests should pin down these cases:
- "1.5" and "1,5" both give raw 1500 under a comma culture and under a point culture.
- "32.768" still throws.
- 0xFFFF gives raw -1.
- A value of 1.500 compares as less than 2.